The shell no longer builds against the updated core library. The reference identifier enum members for DOI, arXiv, ISBN and PubMed, and the download-behaviour members for "complete" versus "override", now have new names. The identifier download options dialog still uses the old names. The dialog should work exactly as before. The "complete" and "override" radio buttons should still map to the stored setting and to the returned behaviour. The checkbox visibility and the window title should still follow the identifier type, so users see no change.

The dialog takes a `_referenceIdentifierType` and shapes itself around it. For DOI, arXiv and BibCode it hides the keywords, locations and cover checkboxes and shrinks the form by 60 pixels. For ISBN it changes nothing. For PubMed it hides locations and cover and moves the keywords checkbox into the cover checkbox's place. It preselects `completeReferenceRadioButton` only when the stored `ReferenceIdentifierDownloadBehaviour` is the "complete" value; any other value selects `overrideReferenceRadioButton`. `DownloadBehaviour` and `Accept()` turn the radio state back into the enum, and `Localize()` picks a title for ISBN, PubMed and DOI.

The cause is purely a naming change in the library enums. In `ReferenceIdentifierType`, `DOI`, `ArXivID`, `ISBN` and `PubMedID` become `Doi`, `Arxiv`, `Isbn` and `PubMedId`. In the behaviour enum, `CompleteReference` and `OverrideReference` become `FillUp` and `Overwrite`. `BibCode` keeps its name, so that case label stays as it is. Every reference in this file has to follow the new names, or the shell project does not compile. The same kind of rename runs through other shell files: `PreviewBehaviour`, `ReferenceSelection`, `TransformerFavoriteType`, and `ReferenceIdentifierType.None` becoming `Unknown`. Those files need the same treatment, and the remaining ones I still have to work through until the build is clean.

I will point each use at the new member and not add obsolete aliases to the library. Aliases with the same underlying values would keep the build green but leave two spellings alive. Elsewhere in the shell, arXiv was already spelled `ArxivId` while this dialog used `ArXivID`, which shows how easily spellings drift. A single name is clearer. The semantic mapping must stay one-to-one: "complete" becomes `FillUp`, attached to the complete radio button, and "override" becomes `Overwrite`, attached to the override button. Swapping the two would silently flip what users chose.

One edge case is how the behaviour setting is persisted. If the settings store enum values by name and not by number, settings saved under the old names might not map to `FillUp` or `Overwrite` on load. That needs a look in the settings code; this dialog cannot solve it. Within this file the fallback does not change. Anything that is not `FillUp` preselects override, so an unreadable stored value ends up as override, just as any non-complete value did before.

I will also keep the gaps in `Localize()`. Arxiv and BibCode still get no specific title, and the `if` checks still cover no other types. Only the names change, not the set of handled types, so the form's layout and sizing stay what they were.

Tests should pin down the round trip. When the setting is `FillUp`, the complete button is checked, and `DownloadBehaviour` and `Accept()` give back `FillUp`. When the setting is `Overwrite`, the same holds for the override button. Per identifier type, the checkbox visibility should match the current rules: three hidden for Doi, Arxiv and BibCode; none hidden for Isbn; locations and cover hidden for PubMedId with keywords moved. The title should be set for Isbn, PubMedId and Doi.